The camera, panning and debug-overlay code in the Game class has picked up clutter that makes it harder to read and maintain. There are casts that convert a value to the type it already has. There are temporaries used only once. One block copies the viewport centre into locals and then writes the same values straight back. None of this changes behaviour, but it hides what the code actually does and draws compiler or analyser noise. I want these spots simplified so the intent reads clearly, with identical runtime results for panning, viewport rounding, the armada icon and the debug text.

Several spots do nothing useful. The armada-movement drawing casts the result of Mat.SafeAngleAddDegrees to float. That result is probably already float, so the cast is noise. The debug text wraps Mathf.FloorToInt in an int cast, although FloorToInt already returns int, and casts ActualWidth - 10 to float, which the call's parameter would convert to anyway. The pan timing casts Instance.GameDeltaTime to double before multiplying by a double. That conversion happens implicitly with the same value.

The clearest case is the viewport update run when RunStatus is not GameStart. It reads viewportCenterXActual and viewportCenterYActual into nextCenterX and nextCenterY, assigns them back unchanged, and rounds them into the Rounded fields. The write-back is a no-op, so I round the Actual fields directly. In the fast-pan branch where amount > 0 on the X axis, the code stores Helper_GetAmountForFastPan(amount) in a local only to subtract it once. I subtract the call directly and drop the braces. The Y branch that follows stays as it is.

I am keeping each edit local rather than, say, restructuring the pan helper or changing field types. The aim is readability with no behaviour change, so every edit has to be provably equivalent. The one place that needs thought is the FloorToInt argument. If ActualWidth is an int, dropping the float cast still sends the same value through the implicit int-to-float conversion. If it is already float, nothing changes. Before finishing I still need to check the return type of SafeAngleAddDegrees and the types of ActualWidth and GameDeltaTime, to be sure nothing now resolves to a different overload.

The same cleanup is worth doing nearby. The button helpers cast int parameters to int. The ticker code casts ActualHeight expressions to float before RoundToInt. SetRunStatus keeps an unused oldStatus local. PointToCursor(ZenmevelPoint) rebuilds a point it could return directly. Since behaviour must not change, tests should pin current outputs. For a given cursor position and target rectangle, the viewport centre after a pan step should be the same, as should the rounded centre outside GameStart. The armada icon position for known origin, target and remaining distance should be the same. So should the debug text width for a given ActualWidth.